The dispensing lookup in FindKfOrNotKfLeechdomInfo drops medication records stamped exactly at the apply period's STARTTIME, because its time window is open at the start. A neighbouring query in the same class already counts those boundary rows, so the same apply can show different records depending on which query runs. Records at the exact start instant should be included in both FindKfOrNotKfLeechdomInfo variants, consistent with the sibling query, so nothing falls between two consecutive apply windows.

Both FindKfOrNotKfLeechdomInfo query strings now filter on T.OPERATEDATE > CA.STARTTIME and T.OPERATEDATE < CA.ENDTIME, which makes the window open at both ends. The comment at the top of the method says this directly: a row stamped exactly at STARTTIME is not returned. The later query in the class, whose comment begins "Unlike the FindKfOrNotKfLeechdomInfo overloads", uses >= on STARTTIME. So the boundary rule differs between queries over the same data. If one period's ENDTIME equals the next period's STARTTIME, a row on that instant is excluded as "< ENDTIME" in the earlier window and as "> STARTTIME" in the later one, so it disappears entirely.

The fix is to change > to >= in both places where the condition appears in this method. That gives a half-open window, with STARTTIME included and ENDTIME excluded. It matches the sibling query and assigns every instant to exactly one window. Making ENDTIME inclusive as well would count a boundary row twice in adjacent windows, so I keep < on ENDTIME. I am not changing the other differences between the queries, such as the CURRENTINHOSMARK join and the T_OFFICE join, because they are outside this boundary issue. The two comments need updating: the method comment should describe the half-open window, and the sibling's "Unlike" becomes "Like".

A test should place a record at exactly CA.STARTTIME and confirm both variants now return it. It should also place a record at exactly CA.ENDTIME and confirm it is still excluded. A third case with two adjacent windows should show the boundary record appearing in exactly one of them.